The menu-building test only looks each registered command up in the built menu strip. It never checks that the strip holds nothing beyond the registered commands, or that every group heading is translated. A stray, untranslated or misfiled menu item would still pass. The test should walk the actual menu and confirm it matches the command table exactly.

Right now the test iterates over `menuService.MenuCommandsTable.Values`. For each command it uses `Items.Find` on the command's ID and casts the first hit. Then it checks the text is the translated `STR_ID`, and that the owner item's `Tag` equals the first four characters of the ID and differs from the owner's `Text`. Because the loop is driven by the table, extra items that `BuildMenu` might add are never inspected. A group with no commands would also never have its heading checked.

I'll turn it around and walk `menuStrip.Items` as groups. For each group I assert that `Tag` and `Text` differ, which means the heading was translated. Then I walk its `DropDownItems`, look each item's `Name` up in the table, and check three things: the group tag matches the ID prefix, the text equals the translated `STR_ID`, and the text differs from the raw key. I count the items as I go and assert the total equals the table's `Count`. That rules out missing items and extras. It assumes every entry in the strip and its drop-downs is a `ToolStripMenuItem`. A separator there would make the cast throw, so that still needs a look.